The comments above two disabled `#if false` blocks in this file point readers to a file name that no longer matches the partial-class file where the export options and night options are asked. Readers following those pointers land nowhere. The comments should name the file where that code now lives.

This file keeps two `#if false` blocks that were written for another host's file description: MsgArgCadFileDesc, JBException codes and, in the first block, clash-code licences. Each block's comment sends the reader to AppShareGUIMaster.ExportOptions.cs for where the export options, or the night options, are really asked. That name is stale. The partial-class files of AppShareGUIMaster are being referred to under new names across the tree: ExportLinkExec becomes 5, UpdateProject becomes 11, AnswerExportRequests becomes 13. The options code is now referred to as share2.cs, so both pointers should say that.

I only touch comment text. The blocks stay disabled, so nothing compiles differently and there is no behaviour to test. I am not moving or re-enabling the code, which is a separate question. The other files' comments are updated alongside this one. I should still grep the project for any remaining references to the old file names.